Car data fails to load, or loads wrong values, on devices whose system locale uses a comma as the decimal separator. The CARS, CAR_SKILLS and CARS_UPGRADES tables store decimals with a dot, and the loader reads them according to the player's locale. On those devices gear speeds, brake and turn values, skill multipliers and upgrade amounts come out broken. A table that ends with a newline also produces an empty last row that the loader tries to read as a car. The tables should load the same on every device, whatever the locale and whether or not the file ends with a newline.

The car tables are read from a file on disk if one exists, or else from a TextAsset in Resources. Each file is split on '\n', every row after the header is split on tabs, and the columns are converted with System.Convert.ToSingle and System.Convert.ToInt32. Those overloads use the current thread culture. The data is written with '.' as the decimal mark, so on a comma-decimal locale every fractional value is read under the wrong rules. Depending on how that culture treats '.', the read probably either throws a FormatException or yields a wrong number. This covers the per-gear minVel, maxVel, timeToMax, minRPM and maxRPM, the brake controller values, turnSpeed, the rotation limits, nitroTime, timeTo100, specialValue, the upgrade add amounts, and every float skill in CheckSkillType.

The fix is to pass CultureInfo.InvariantCulture to every float conversion in this file, so the table format stays fixed instead of depending on the device. I considered setting the thread culture to invariant at startup. I am not doing that because it changes formatting for the whole app, including any text shown to players, just to suit a data format. Being explicit at each parse keeps the change local. The Int32 conversions for price, premiumCar, the upgrade prices and bonusLife take plain digit strings. Those are probably not locale-sensitive in practice, so I leave them alone.

The second issue is the trailing newline. If a file ends with '\n', Split('\n') returns one empty string at the end. The CARS loader sizes its array as lines.Length - 1, so the empty row adds a phantom car slot. Converting an empty string with ToSingle would fail, or the row would hold missing columns. The CAR_SKILLS loop and the upgrade counting pass, which both run up to lines.Length, probably trip over the same empty row. Trimming '\r' and '\n' from the end of the whole text before splitting removes that row in all three loaders, for both the disk path and the Resources path. The array size then matches the real data rows again.

Edge cases: this trim only affects the end of the text. With Windows line endings, every row except the last still ends in '\r', and that '\r' stays on the last column. For float columns that should be harmless, because the number style ToSingle uses allows trailing whitespace. It matters more for string columns that end a row, which probably needs a look. It also matters for the last column of CARS, which may be an integer column. Stripping '\r' per line would be the fuller fix, but it changes more than this bug needs. Trimming also assumes there are no intentional trailing blank rows, which a data table should not have.

Nothing outside this file needs to change. The required new thing is a using for System.Globalization. The column indices, the order in which the three tables are loaded, and the rule that all three list cars in the same order all stay the same.

A test should load each table under a comma-decimal culture such as de-DE and check that a known value like turnSpeed or a gear's maxVel matches what the file says. It should load a file that ends with '\n' and one that ends with "\r\n", and check that the car count equals the number of data rows. It should also check that CheckSkillType stores fractional skill values correctly under that culture.